On the sync screen, the mobile-data warning shows its title and its message the wrong way round: the prompt text sits in the title and the title in the body. Also, after a successful sync the phone always plays the chime and vibrates, even when the user has turned off ringing or vibrating on sync in settings. The dialog should read correctly, and the alert should follow those two settings.

The metered-network prompt passes data_network_issue_notice first and connected_via_data_network_notice second to ShowYesNoMessageWaitResultAsync. The message service probably takes the message first and the caption second, as the task-delete call passing msg and then caption suggests. So the notice meant as the title ends up in the body. I swap the two strings. The same swap is needed at other dialog call sites, such as category delete, clear data and the recurrence prompt. After a successful sync the code fires NotifyAsync(this, Resource.Raw.pkol, 200) every time, with no check of IsRingOnSynced or IsVibrateOnSynced.

I keep the single NotifyAsync call and use its sentinel values rather than splitting it into separate sound and vibrate calls. The sound is int.MinValue when ringing is off, which the service already treats as vibration only. The length is 0 when vibrating is off. That second case needs a change in the service: today it calls Vibrate with whatever length it gets, so I guard it with vibrationLength > 0 and note in its summary that 0 means sound only. When both settings are off I skip the call entirely. A test should check that the dialog title reads "Mobile data". With ring off and vibrate on, it should see a 200 vibration and no "pkol" sound. With the reverse, it should hear "pkol" and see no vibrations.